Many UI classes, including the production queue view, still carry the old "Aks" prefix. They should use the product's "Prileren" naming so that class names match the current branding and stay consistent across views, forms and controls. Shared base classes can keep their names for now.

The production queue view is a partial designer class named AksProductionQueueView. Its InitializeComponent builds a ComponentResourceManager from typeof(AksProductionQueueView) and fills the view with an AksTreeList and DevExpress TreeListColumns. I am moving the Aks-prefixed views, forms and controls to the Prileren prefix: users view, locate-customer form, edit-feature form, mailing-list control, features editor and so on. This view is one of them. I rename the leaf classes, plus the AksHaspSrmImages helper. Base and shared types such as AksTreeList, AksForm and AksActionBarViewBase keep their names, which keeps the change contained.

The designer half and the code-behind half must both carry the new name, or the partial class splits in two. The typeof argument also has to follow, because the resource manager finds the embedded resources by that type's name. A mismatch would only fail at runtime when resources load. Every place that creates or references the view needs updating too. A test should create the view and confirm InitializeComponent loads its resources without error.